The persistence calls in FixedSortZone's Charger and Enregistrer go through opaque method names such as gwz and jde on GroupePersistantDico, so nobody can tell what reads or writes what. These calls should use readable method names, with the persisted data staying exactly the same.

In FixedSortZone, Charger reads LogTri from the ScriptAttribute.Url key through collection.gwz. When args is EnumEnregistrerArgs.ExecutionTCPIP it also calls gwz with GetNames() and ScriptAttribute.PersonnalizedValues. Enregistrer writes LogTri through jde and, in that same TCPIP case, writes the names through gwz again. The same name gwz is used both for reading a single string and for writing a list of texts, which makes the code misleading. Across the project these helpers on GroupePersistantDico are being given meaningful names: LireChaine for reading a string with a default, SetString for writing a string with a default, and EcrireTextes for writing a collection of strings. Other classes such as Filtre, EmailSettings and EtlConfiguration are moving to those names at the same time.

The change here is a rename at each call site only. The arguments, the string.Empty defaults and the TCPIP condition stay as they are. One thing needs a check: the write in Charger passes an extra null argument, so I want to be sure it resolves to the intended EcrireTextes overload. A round-trip test of Enregistrer followed by Charger should confirm that LogTri and the personalized names survive unchanged.